The enumerations this native project adapter depends on have been renamed. This covers user types, item statuses, log process types, compare operators, record selection, database type and transfer file type. The adapter still refers to the old member names, so it no longer builds. I need it to compile against the new names and keep behaving as before. Authentication, wrong-password lockout, password change, forgotten password, demo-user creation, logging, data loading and the currency-price lookups must work exactly as they did. Nothing persisted to the database or logs should change.

This adapter leans on the shared enums in many places. CUserType.Normal decides whether a user is checked against the stored Password and GeneratedPassword hashes or sent to TryToValidateCredentials. CItemStatus.Normal decides whether a login updates LastAuthenticationTime. CItemStatus.Disconnected is the locked status WrongPasswordEntryCount pushes the user into once it reaches AllowedWrongPasswordEntryCount. They also turn ChangePassword and ForgotPassword away for disconnected users. The other references are smaller: CLogProcessType values tag the authentication and password logs, and the CCompareOperator and CSqlCompareOperator members build filters. The remaining CRecordSelectionType, CRecordTopSelectionType, CDatabaseType and CDataTransferFileType members drive loading, scalar queries, transactions and XML import/merge. Those enums have been renamed, so every old member name here is now a compile error.

The fix is a rename pass, not a redesign. I map each old member to its new name. CUserType.Normal becomes System, and CItemStatus.Normal and Disconnected become Active and Passive. CProjectDesigner_Enums_ItemStatus gets the same Active/Passive pair. The log values become Authenticate, AuthenticateError, ChangePasswordError and ForgotPasswordError. The compare operators become Less, GreatEqual and Include, and CSqlCompareOperator.LessThan becomes Less. The rest become MSAccess, All, Unit and Xml. I could add aliases back on the enums, or cast raw numbers here. But aliases would keep two names alive for one meaning, and raw numbers would hide intent in code that gates authentication. Using the new names directly keeps this file readable and consistent with the other adapters being updated alongside it.

The real risk is stored data. The code casts these enums to byte and compares them with UserType and Status columns read from the user table. It also writes Status back when it locks a user out. If a renamed member did not keep its old underlying value, existing users would be misclassified. A user who used to count as Normal would be routed to external credential validation, and an active account could read as locked. I still need to look at the enum definitions and confirm each renamed member keeps its value. The same goes for the CLogProcessType values, which are probably persisted in the logs table. I also want to confirm that CCompareOperator.Include means what Contains meant for the UserGroups filter in the active-user count. Otherwise group-restricted counts would silently change.

A few things stay untouched. The RowView.Statusß identifier in CreateDemoUser has an unclear form, but it is not part of this rename, so I only change the values assigned to it. The logic around SystemConnectionSessionID is also left as it is, apart from the user-type member it compares against.

Other callers need the same treatment. The part class logs loading, saving and deleting with LoadPart, SavePart and DeletePart. The report class uses LoadUserReport for user reports and keeps AdministratorReportLoading for administrator reports. Whatever else references the old names across the solution still needs a search, because the build will keep failing until every reference is updated.

For tests, I want authentication pinned down. A stored-password user with a correct password succeeds, and a wrong one increments WrongPasswordEntryCount. Reaching the allowed count sets the locked status, and a later login reports Disconnected. ChangePassword should return NotPermittedToChange for non-local user types and Disconnected for locked users, and ForgotPassword should behave the same way. Demo-user creation should give the enabled or locked status depending on AutoEnableNewDemoUser. The log entries should carry the expected process types. The currency-price query and DeleteInActiveUsers should still select rows strictly before their cutoff times, and LoadScalar should still return a single top row.